Nothing checks what happens to analytics when the game starts in a South-East Asian region such as Taiwan. We want coverage showing that such a start uses AppsFlyer instead of Adjust and reports the launch. Otherwise a regression in regional routing could go unnoticed.

`ServicesWorld.StartGame` takes a store argument, a locale source and a region code. From the neighbouring tests, the region probably decides which attribution module gets registered with `GameSystem`. The AppsFlyer fake keeps its calls in a static `Tracked` list, so I clear it first. Otherwise calls from earlier tests would leak into this one. I start with null, "Locale" and "TW". I then check two things: that `FindModule<AppsFlyerController>` finds something and that `FindModule<AdjustController>` finds nothing. That catches both a missing AppsFlyer setup and a case where both SDKs get wired up.

Checking only that `trackAppLaunch` is present would be too loose. I assert the whole ordered sequence instead: the dev key is set, then the app id, then the launch, then a `trackEvent` for GooglePlay. The last entry ends in a trailing space, probably because the event payload is empty. I match it exactly so that any change in ordering or formatting shows up. No production code needs to change for this.